When the main UI opens, only the top-left and bottom panels come up. The top-right buttons, the chat lines and the quest tracker on the left never appear. The left panel's voice button has nothing to show while it records. The main UI should open all of these with it, so players can reach those features and see their task.

Today, in the main view's setup, HandleAfterOpenView opens only MainTopLeftView on "topLeft" and MianBottomView on "bottom" through OpenPanel. MainTopRightView and MainLeftView are never opened, so their buttons, red dots, chat lines and tracker stay hidden. I will open both through the same OpenPanel helper, on "topRight" and "left", rather than opening them from elsewhere. That keeps each panel bound to its child of the main UI and opened in step with the main view. During setup I also give MainLeftView the "soundBegin" child through Begin, so its voice button can show that object while recording. I will widen the summary comment to list the panels.

The other parts follow from this. TaskControl refreshes MainTopRightView's open buttons only when that panel IsOpened, and the TASK_LEVEL guide points at its btnLilian, so both depend on the panel actually opening. Tests should click paths under "NoneLayer/MainView/topRight/" and read "left/task/". They should check that the top-right buttons respond after login and that a 6.1 task reply updates the tracker.